The JavaCompiler class works, but parts of it are hard to read. Several local variables have names that say nothing about what they hold, such as cifcall, left, its, reader2, str1 and sysT. The timing report in close() divides by a bare 10000 to turn ticks into milliseconds. One condition compares a bool against true. Anyone maintaining the parser, the builder setup or the config loading has to stop and work out what these mean. I want the class cleaned up so it reads clearly, with no change to what it does or to its log output.

The class creates its default builder by reflection. It finds the type for DEFAULT_BUILDER, gets the parameterless constructor into a variable called cifcall, and invokes it to fill TBUILDER. Parse gets an ArrayList named left back from SERIALIZER.Parse and walks it with an enumerator named its, casting each item to TypeInfo. The config loader uses reader2 for the license file stream, str1 for each assembly name from the comma-split list, and sysT for each builder instance it creates and registers. None of these names describe their contents. The name "left" is the worst, because it suggests leftovers when it actually holds the whole list of parsed types.

My plan is to rename each one for what it holds: constructor, types, iter, licenseReader, assemblyName and builder. I need to check the scopes. The builder local sits inside the config-reading method, where the compiler instance is reached as compiler. The field is TBUILDER, in upper case, so a local called builder does not shadow it. There is still a namespace segment beldato.dingo.builder. That segment only appears in fully qualified type names, so a local named builder should not change how those names resolve. Compiling the class will confirm that.

The licenseReader name also keeps the stream clearly apart from the outer reader, which is the config reader. The old name, reader2, hid that difference.

The 10000 in close() is the number of ticks in a millisecond. TimeSpan.TicksPerMillisecond is that same value as a long. START_PARSE and the other timing fields hold DateTime.Now.Ticks, so they are longs too. Dividing by the named constant gives the same integer result and the same log text.

The check `true == compiler.DELEGATE` becomes a plain `compiler.DELEGATE`. DELEGATE is used as a bool there, so the meaning does not change.

I am keeping the scope small. I could also wrap the license StreamReader in a using block, or replace the manual IEnumerator loop with foreach over the types. Both would be reasonable, but they change control flow and how resources are released. This cleanup is only meant to be renames, so I am leaving them out. I am also not renaming the upper-case fields such as TBUILDER, SB and SERIALIZER. They may be used outside this class, and SERIALIZER.LOG is already set from here, so renaming them needs a wider look first.

None of the edits reach outside the method they sit in, so nothing else in the project should need to change. A test only needs to show that behaviour is the same as before. Parsing a sample schema should still write the same files under DEFAULT_OUTPUT plus the namespace path. Loading a config with licenseFile, assembly, builder entries and the delegate flags should leave GeneratorDefaults, EntityResolver registrations and the DELEGATEFIELD, DELEGATEMETHOD and DELEGATEPROP flags as they are now. The close() log should keep the "Time to Parse Schema:" and "Time to Generate Source:" lines in the same "N ms" format.